The mission's enemy wave spawns wherever the spawn task object happens to sit in the scene, not at a chosen spawn location. Designers need to set the wave's spawn position and facing independently of the task, so the wave lands at the intended place in the level.

Right now SpawnEnemiesTask.OnStart passes its own transform.position and transform.rotation to swarmManager.SpawnEnemy, so the wave appears exactly where the task GameObject stands. That ties scenario organisation to level layout, and the wave ends up wherever the task was parented. I'm giving the task a serialized Transform spawnPoint and spawning at its position and rotation. A separate reference is better than moving the task object around, because tasks can stay grouped under the scenario while the spawn marker lives in the level. An unassigned spawnPoint would throw, so every existing SpawnEnemiesTask in the scenes needs the reference wired up. Probably a null fallback to the task's own transform is worth a thought.

The scenario test for "Kill all the enemies" currently expects BaseEnemy, count 3, at (0, 0, 20). With the spawn point wired in the scene, that expectation becomes (0, 0, 12). Rotation stays Arg.Any. The new round job test plays the real scenes, shooting the wave down and dying. It covers whether the wave is actually reachable from the player at its new spot.